The character sprites built by the sprite-changing component come out unnamed. The loaded avatar texture has no name, and the twelve frame sprites have none either. In the inspector and in logs you cannot tell which sheet, or which frame of it, is on screen. Each frame should carry a readable name that ties it to its sheet and its frame number.

Right now SetAvatar decodes the base64 avatar data into a fresh Texture2D and hands it to SetSheet. SetSheet cuts the sheet into a 3 by 4 grid with Sprite.Create and stores the results in frames at index row * 3 + col. Nothing in that path sets a name, so the sprites stay anonymous. My plan is to name each sprite from its sheet's name plus an underscore and the frame index. That index is the same one the file's header comment uses for the down, left, right and up ranges. I name the sprites inside SetSheet so that both callers get names. For the avatar path I also set the texture's name to avatarId, because a freshly created texture would otherwise contribute nothing.

In the SetAvatarNPC path the prefix is whatever name the given texture already carries, which may be empty. Since the names are only meant for identification, I accept that instead of making one up. I'll also extend the header comment to document the naming scheme. A test should load a sheet with a known name and check that frame 0 and frame 11 get that name followed by _0 and _11.